The WebClient test fixture sets up App_Data with the test data, but it does not supply the master-configuration template, refconfigen.xml. The tenant and master-configuration tests need that template whenever the site runs with MultiTenant, so master configurations cannot be created from the template. The fixture should lay out the template where build.sh puts it, using 009's reference configuration. The licences sign-in test also no longer belongs in this fixture and should go.

Right now the fixture creates bin/App_Data and copies every file from the source data folder into it. It then puts TC.dll under bin/bin as MelvoRa.Msx.Directory.AD.dll for MEF and maps web.config into the configuration system through SiteSettings. It never places refconfigen.xml. The site setting MultiTenant/MasterConfigTemplateLocation points at that template, and TenantConfigAreaTests creates master configurations from App_Data/refconfigen.xml, so those tests have nothing to read. I will copy 009_MelvoRaMsxConfigUpdate/Data/refconfigen.xml into App_Data after the bulk copy. I reach it relative to the source folder by going up two levels, which matches how build.sh lays it out. I will overwrite on copy so that a file left from an earlier run or from the source folder cannot win. I prefer reusing 009's reference configuration to keeping a separate test copy, because a separate copy could drift from the one that ships.

I am also dropping the Get helper and the Licences_RefuseACallerWhoIsNotSignedIn test from this class. After that the fixture only does setup. That test's check, a 401 with "not logged in" for api/tellavel/licenses, should probably live with the other API tests; I still need to look at where it goes. The doc comment in TenantConfigAreaTests should now say that the template is 009's reference configuration. The tenant tests should confirm that a master configuration built from App_Data/refconfigen.xml loads correctly.